The MFA test form updates its result text and control state through a WPF dispatcher rather than the standard Windows Forms marshalling. This needlessly ties a pure Windows Forms app to WPF threading types. Those updates should go through the form's own Windows Forms mechanism so the app stays WinForms-only. Clearing the result, showing the token and re-enabling controls must keep working, including when an error occurs.

Right now the form keeps a `_dyspozytor` field set to `Dispatcher.CurrentDispatcher` when the form is constructed. The run method calls `_dyspozytor.Invoke` to clear `_rezultatNapis.Text` and call `Steruj()` before the work starts. It uses the same call to write the token into `_rezultatNapis`, and the `finally` block uses it to call `Steruj()` again once `_czTrwaWykonanie` is reset. That is WPF's dispatcher living inside a Windows Forms form. It probably only works because the WinForms message loop happens to pump the dispatcher's messages, and it pulls in `System.Windows.Threading` for no real gain. The form already has `Control.Invoke`, which is tied to its own window handle and message loop, so I'll use that and drop both the field and the using directive.

`Control.Invoke` takes a `Delegate`, so each lambda has to be wrapped in `new Action(...)`. One edge case is that `Invoke` throws if the form's handle isn't created yet or the form has been disposed. That's acceptable here, because the work is started from the live form. A manual check should confirm three things: the result text clears at the start, the token appears at the end, and `Steruj()` still runs in `finally` when token acquisition throws.